When I edit a value in the amplitude/value table, the numeric cell editor does not show the whole number. Part of the text sits underneath the spin buttons, so a value like 200 looks clipped while I type or step it. The editor should show its full value in the space beside the buttons, with nothing hidden behind them.

The table's numeric cells are edited with DataGridViewNumericUpDownEditingControl, which derives from NumericUpDown. Under Mono, NumericUpDown docks its inner TextBox across the whole editor and docks the spin buttons over the right end. Because the text is right-aligned, its last digits end up under the buttons. The layout depends on z-order: the docked control in front is laid out last and takes whatever room the others leave. If I bring the TextBox to the front in the editor's constructor, it is laid out after the buttons and fills only the space left of them. That fixes the editor with one line and no overridden layout or hand-set bounds. Taking the text box with Single() also means the code fails loudly if the child structure ever turns out to be different.

The test builds an AVTableControl on a real shown form and starts editing row 1, cell 4. It sets the value to 200 and pumps events. It then checks two things. The text box's right edge must not pass the spin buttons' left edge, and the measured width of the text must fit inside the text box. The failure message includes both sets of bounds so a layout problem is easy to read.